Certificates signed with RSA using SHA-256 or another RSA signature scheme other than SHA-1 are not recognised as RSA certificates. Only sha1WithRSAEncryption is accepted today. Any RSA-signed certificate should be treated as RSA, so that modern certificates are handled correctly instead of being rejected or misclassified.

Right now IsRsaCertificate on X509Certificate2 compares SignatureAlgorithm.Value for exact equality with RsaOid, which is "1.2.840.113549.1.1.5", the sha1WithRSAEncryption OID. That is the cause: a certificate signed with sha256WithRSAEncryption or another scheme under the same arc has a different final component and fails the check. I could list each RSA signature OID explicitly, but a prefix test on the PKCS#1 arc "1.2.840.113549.1.1." covers them all without a list to keep up to date. The trailing dot keeps longer arcs from matching by accident, and ordinal comparison avoids culture effects on digit strings. I keep RsaOid public because other code probably uses it, and I add the arc as a private constant.

One edge case: the arc also contains rsaEncryption (".1"), which is a key OID and not a signature OID, so it is harmless here. The ICertificate overloads, and any other callers that compare against RsaOid, still need a look for the same exact-match problem. A test should confirm that SHA-1 and SHA-256 RSA certificates both return true and that a GOST certificate returns false.